Several shared APIs used by the beam reinforcement code have member names that say nothing about what they do. These include the bar database accessor and its length and mass unit settings, the steel drawing tool's element-naming helpers, and the rebar shape builder's closed-shape switch and shape-extraction call. Reading or reviewing a call site means looking up each member to learn its purpose, and the same tool is reached under different names in different modules. These members need readable, self-describing names that are the same in every module that uses them. Behaviour must not change.

Right now this beam reinforcement code reaches several shared services through members whose names carry no meaning. When it sets units, it calls `RcadSystem.Database.umsVsepTj()` and writes the length unit into `iCd90JU1k` and the mass unit into `o1GccCMDE`. For element names it calls `RcadSystem.Tool.mxwHl4KSY.rgsuaXreq` in element-name mode and `HweQcKaYM(position, "B")` in Advance Steel mode. Every place that builds a `RebarShapeBuilder` calls `LYKVC0rCp(out ...)` to pull out the `AREXRO3dShapeData[]`, and the stirrup paths also call `EjqDPSdW5(bool)` to mark the shape closed. If that call fails, the caller returns, returns false or continues.

The trouble is readability, not correctness. You can only work out what each member does from context. The footing drawing module reaches the same drawing tool and bar database through other unclear names (`HvhBkVpPm.YBcxJ36qy`, `wYARg54mF().jg`), so even the same operation looks different from module to module. I want one meaningful name per operation on the declaring types: `GetBarDatabase()` with `LengthUnit` and `MassUnit`, `steelDraw` with `UniqueElementName` and `UniqueElementNameWithSuffix`, and `IsClosed` and `TryGetShapes` on the builder.

I could add readable wrappers and leave the old members in place, but then two names exist for every operation and the unclear ones stay around. Renaming at the declaration and updating every caller is cleaner, and the compiler flags any call site I miss. The host module and the section design code need the same treatment: `pddVWRpbL`/`goAfWmCyG` become `LoadSteel`/`SteelDb`, and the vector helper's members become `Subtract`, `Perpendicular2D`, `Add`, `Scale` and `Magnitude`. Whatever else calls the renamed members probably needs a look too.

There is one trap here. The builder method I'm renaming to `IsClosed` has the same name, `EjqDPSdW5`, as a field on the diameter and parameter records (`diph[i].EjqDPSdW5`, `a1.EjqDPSdW5`, `crn.EjqDPSdW5`). Those fields feed the end-angle arguments and the hook flags passed to `CreateReinfShape`, so they must keep their names. A blind text replace would break that arithmetic, so the rename has to go by symbol, not by string. The same goes for `LYKVC0rCp`, which also shows up as a field on the host's result object. I'm also leaving other unclear names alone for now, such as `StirrupParams.iMPAwmTou`, `DesignMode.xdQAH0pTv` and the record fields. Keeping the change narrow makes it easy to review.

The closed-shape condition must not change. It is still `pnow.Count > 2` (or `rpar1.Count > 2`) together with the design mode being `xdQAH0pTv` or `Default2`. Only the method it is passed to gets a new name. The builder built from `crn` or `dwt` never sets the closed flag, and that stays true. Element naming keeps the "B" suffix on the Advance Steel path, and `ElementKey` is still chosen from `Position` or `ElementName` in the same way.

To check it, a clean build of every module that touches these types should be the first gate. After that, a generation run should confirm that nothing moved. The bar database should receive the same length and mass units. Element names should come out unique, with the suffix in Advance Steel mode. Closed stirrups should still be closed for the two design modes, and only when there are more than two points. A failed shape extraction should still skip or abort the same way. Comparing the produced reinforcement items before and after would pin that down.